Many model source files in the ServiceStudio.Model namespace have piled up using directives for namespaces they no longer reference. These make dependencies look wider than they are, slow down reading, and get in the way of untangling project references. Remove them without changing behaviour.

This file imports ServiceStudio.Watch, ServiceStudio.Export, ServiceStudio.Export.Components, ServiceStudio.Services.Events, ServiceStudio.Serialization.Metadata, ServiceStudio.Diagnostics, ServiceStudio.Model.Menus and ServiceStudio.Services. The file probably uses none of them. I want them gone because stale imports hide which namespaces the model layer actually depends on. I keep the ones that are probably still used: Commands, Serialization, Undo, WeakReferences, CopyPaste, the PluginAPI ones, Common, NRNodes and C5. The same cleanup goes through several sibling files. A few of those also need their nested Kind classes marked partial, probably so pieces of those classes can live in other files.

Before I drop each namespace, I check that no type or extension method in the file resolves through it. Extension methods are the easy case to miss, since the call site never names the namespace that brings them into scope. It is also worth checking whether any name would resolve differently once an import is gone. No new test is needed. What matters is that the solution still builds with no new errors or ambiguities, and that the existing tests still pass unchanged.